The TNT options control hands out its service date as an eight-digit yyyyMMdd string, but setting that same string back fails or gives a wrong date, depending on the machine's culture. Saved settings should round-trip reliably on every locale, matching the other carrier controls.

The ServiceDate property on ucTNTOptions formats dtpServiceDate.Value with "yyyyMMdd" in the getter. The setter passes the incoming string to Convert.ToDateTime, which parses with the current culture. An eight-digit run like 20240105 probably does not parse as a date under common cultures, so the value the control itself produces probably cannot be fed back in. The existing comment already admits this. I will parse with DateTime.ParseExact using "yyyyMMdd" and the invariant culture, so the setter accepts exactly what the getter emits. I prefer that to changing the getter to a culture-dependent format, because callers are told to expect eight digits. I also drop the now-wrong comment. A malformed string will now throw a FormatException rather than being read loosely, and callers that pass other date forms need a look.

The same setter pattern appears in ucCitipost, ucSecuredMailOptions and ucUKMailOptions, so I fix those alongside. These classes also become partial.

A test should set ServiceDate to a value from the getter under a non-invariant culture and check that it reads back unchanged. It should also pin that a value like 20240105 becomes 5 January 2024.